Enumerating an EventCatalogUpdateTable more than once keeps the RowIdx numbering going from where the last pass stopped. Three entries give 0–2, then 3–5. Each enumeration should number rows from 0, so that RowIdx reliably ties streamed rows back to list positions whenever the table is re-sent.

Right now EventCatalogUpdateTable keeps RowIdx in an instance field, counter. GetEnumerator builds the SqlMetaData and the record, then loops over the entries and writes counter++ into the RowIdx column, but it never resets the field. Its own doc comment says so: a second pass continues numbering. If the table is enumerated again, for example on a retry or a second command that reuses the same instance, RowIdx no longer matches list positions. The server probably relies on that match.

The simplest fix that fits the code is to set counter to 0 just before the foreach. A local variable would also work, but the field already exists and the sibling update tables use the same pattern, so I reset them the same way and update the comments that describe the old behaviour. An empty table is unaffected. A test should enumerate one instance twice and check that both passes give 0, 1, 2 for three entries.